When importing an ATENA 3D (or 2D) model, a material whose type has no matching template for the current analysis type makes the import fail. The generator lookup finds nothing and the code then dereferences null. Instead, the import should report the missing template for that material, skip it, and go on importing the remaining materials.

In the 3D material import, the template lookup makes two passes to pick a generator. Then, if the prototype is empty, it reads generator.Prototype. Today's comment already admits that generator can be null at that point, and when it is, the import throws. I'll check for null right after the lookup. In that case I report the problem through RegularMessages.ErrorNotFoundTemplatePrototype, passing the prototype or, if it is empty, the material type name, along with FName. Then CreateMaterial returns null.

Every caller then has to deal with a null material. In AddMaterial, the call to CreateMaterial only happens when no material was passed in, so I add a return right after it, before DataCenter.Instance.Materials.Add. The Atena2D material records get the same guard in each AddMaterial and the same null check in their own generator lookup. I prefer this over throwing and catching, because the import should carry on with the other materials. A test should import a concrete material that has no shipped template, then an elastic one. It should check that the log error says "Unknown template prototype" for that entity, that only one material is added, and that its ImportedId is 2.